In EventTarget's Move, the locals have misleading names: `vector` is really the horizontal offset to the hit position, and `newVectorToTarget` is a destination point, not a vector. Readers misread the step. Rename them so the names say what they hold, with no change in behaviour.

Move works out the offset from this object to hitPosition, drops the y part into `vector`, adds that back to transform.position to get `newVectorToTarget`, and steps toward it with MoveTowards at a fixed speed of 3.0. It applies only the x/z change through `movement` and clears isMoveState once newPos equals that point. The logic is fine. The trouble is that `newVectorToTarget` reads like a direction when it is really a world position. It is also compared against newPos, which makes the stop check look like it compares unlike things.

I'll rename `vector` to flatVectorToTarget and `newVectorToTarget` to moveTo. I'll rename rather than inline, because the point is used both as the MoveTowards target and in the equality check. The arithmetic, the speed, and the exact == comparison stay as they are. The sibling scripts are getting the same name cleanup, so this fits with them. Any test would only need to confirm the object still stops at the flattened target.